Unobserved task exceptions can still escalate even though the app has a handler for them. The handler marks the exception observed only after it starts showing an alert. It should mark it at once, so that a stray faulted task surfaces as an alert instead of going further.

The TaskScheduler.UnobservedTaskException handler is an async lambda. It builds a message, looks up the first window's page and awaits a DisplayAlert inside a dispatch. When there is a page, it calls e.SetObserved() only after that await. An async void handler returns to the raiser at its first await. So by the time SetObserved runs, the event has finished being raised. Whoever raised it has probably already decided the exception was unobserved. That is too late to stop the escalation the comment describes.

The fix is to call e.SetObserved() as the first statement, before any await, while the event is still being raised. I'm keeping the alert logic as it is. I'm not turning the lambda into a synchronous one that blocks on the alert, since blocking on a UI dispatch from a finalizer-driven event risks a deadlock. The null-page path now also marks the exception observed, which it did before too. A test is awkward here because it would need to force a faulted task to be collected. At most, I'd check that the handler marks the exception observed before it returns.